The device-list class is missing names that other code expects from it. Callers read a slot's registered state as Dev_Exist or Dev_Cnt and set it as Dev_Flg or Dev_RegFlag. Del_DevList also expects kind and model names for freeing environment slots. This probably stops the project from building. I want all of these to work against the existing per-slot enable state, without rewriting the callers.

DevListClass keeps one enable flag per slot in Device_List and exposes it through Enable(Num). The other code uses four other names for that same flag. Some readers ask Dev_Exist or Dev_Cnt, and the settings reader sets Dev_Flg or Dev_RegFlag. Del_DevList refers to the short kind names VCI, LCR and VTF, plus ENV_VCI, the model a freed controller slot falls back to. None of these exist in the class.

I could rename every call site to Enable. But the callers are spread across files, and the same pattern is being handled elsewhere by giving the environment classes an Env_RegFlg alias over their Enable. So I'll do the same here. Dev_Exist and Dev_Cnt become read-only, Dev_Flg and Dev_RegFlag write-only, matching how each is used, and all four pass straight through to Enable. That way they can never disagree with it, and Init_Data and Del_DevList keep working on the one flag.

The constants stay private and map onto DEV_Controller, DEV_Keisoku and DEV_Seigyo. ENV_VCI maps to DEV_SHOT304GS, which is meant to match the default EnvControllerClass gives every free slot. That still needs a check against EnvControllerClass's initialisation. Bounds behaviour comes from Enable, whatever it does for an out-of-range Num, and the aliases add no checks of their own.

A test should set Dev_Flg or Dev_RegFlag on a slot and see Dev_Exist, Dev_Cnt and Enable all report true. It should then confirm that Init_Data clears the flag, and that Del_DevList moves it and resets the freed controller slot to the SHOT-304GS defaults.